Online play on the Unity networking platform has several gaps. When hosting or joining fails, the caller hears nothing and cannot tell the attempt is over, even though the Android path reports a failed room setup as a cancel. Stopping the network leaves the repeating player search running. Another device's match is hidden if that device shares our name. The host never learns that a client connected. A message arriving after a scene change can crash. Failures should be reported as a cancel, stop should mean stop, other devices should be listed, and every message should be delivered.

In the match-making callback, both failure branches are empty today. If the engine reports failure, nothing changes state and nobody is told, so the caller waits forever and may be unable to host again. If the listing succeeds but there is no server behind it, the dead match stays listed and again nothing is reported. The Android path reports a failed room setup as a Cancel message, so I want the same here. On plain failure I set the state back to Disconnected so hosting or joining can be retried, and I deliver a Cancel through MessagingBehaviour. For the serverless listing I also take the match down with UMM.DestroyMatch before sending the Cancel, so other players stop seeing it.

StopNetwork calls MatchMaker.StopConnection and Messaging.StopMessaging but leaves MatchMaker.searchRoutine alone. That coroutine keeps searching for players after the network is stopped. I stop it on MatchMaker.behaviour when it is set and clear the field, so the next search starts a fresh routine. I stop it there rather than inside StopConnection because the search belongs to the whole network session, not to one connection.

The OnMatchList filter is wrong in its logic. It keeps a listing only if the network id is not ours, the retailer name is not our UniqueIdentifier, and the opponent id is not our deviceUniqueIdentifier. So a match from another device with the same name, such as a default device name, is dropped. Our own match is the one where both values match, so the name and device-id checks should be joined with "or" inside the parentheses. A name holding the delimiters used in the listing also needs checking, because it must still parse and be offered.

In OnConnected the client sets Connected and reports its chosen opponent, but the host's connected callback only fires once the client's peer info arrives. So the client now sends its own peer info, built with NetworkUtils.UnpackPeerInfoData from MatchMaker.UniqueIdentifier, right away. MessagingBehaviour's queue is null until Init runs. After a scene change, a new helper may receive a message before Init, and Enqueue throws. Creating the queue where the field is declared fixes that. Init still replaces the queue, so messages left over from an earlier session are dropped.

The tests should check these things. Two hosting attempts with no matchmaking service each produce a Cancel. After StopNetwork, waiting several seconds adds no further searches. Calling OnMatchList with three listings (our own, one with our name but another device id, and one whose name holds "&&" and "||") offers only the second and third. A message that arrives in a newly built scene is still delivered. Since those tests build many messages in one frame, the messages should also each be distinct.